Several identifiers in the player controller are misspelled or misleading, and the mistakes spread to every script that calls them. The cube-hit handler is `Reflextion`, the stun toggle is `SetStuning`, and a local is `curentPosition`. The field `bounceDirection` actually holds a target point on the ground plane, not a direction. Other scripts have similar slips, such as `explosionRedius`, `MovigToTarget` and `playerNumer`. I want these names spelled correctly and made to describe what they hold, with gameplay left exactly as it is, so the code is easier to read and search.

In `SetBouncing`, the value stored in `bounceDirection` is the player's ground-plane position plus `direction * speed`. `Bouncing` then lerps toward it as a fixed target. So the field is a destination, and calling it a direction misleads anyone reading the easing logic. I'll name it for what it holds. The other names are plain typos. `Reflextion` is invoked when the trigger touches an object named "Cube". `SetStuning` switches `isStun` and `stunFX`. `curentPosition` is only a local in `Bouncing`.

`SetStuning` is public and called from outside this class. The explosion script calls it on both the player and the `Agent`, and `Agent`, a subclass of `PlayerController`, calls it in its own stun countdown. So every caller has to be renamed in the same change, or the project won't compile. I'm renaming outright rather than keeping the old name as a forwarding wrapper, because these are project-internal scripts and a second name would just keep the typo alive. Before committing, I still need to check whether any scene, prefab or animation event refers to `Reflextion` or `SetStuning` by string, through `SendMessage` or a UnityEvent. Those references wouldn't fail at compile time.

The `bounceDirection` field is private and not marked serialized, so renaming it probably touches no saved data. The public `ScoreInfo.playerNumer` is different: its uses in the game manager must change with it, and I should confirm nothing persists it by name. I'm deliberately leaving the animator parameter string "Endding" alone, because it has to match the animator controller. Only the coroutine name changes. In `Agent.Exploration`, `canMove` is set true when the linecast hits something other than the target, so it really means the path is blocked. Renaming it to match that meaning changes nothing in what the method returns.

Nothing here should alter behaviour, so the check is that everything compiles and plays the same. Hitting the Cube still pops the player up and reverses drift. A bounce still eases toward the same ground point at the fixed height. Explosion knockback still stuns both players and agents, and stun still wears off when `stunTime` drops below zero.